When one LP1Enemy is in super mode, every LP1Enemy starts moving at three times the normal speed, because the speed value is shared. Only the super enemy should speed up. Normal enemies should keep their base speed so level difficulty stays as designed.

Right now `speed` on LP1Enemy is a static field set to 0.08f. When an enemy with `superMode` starts, it assigns 0.24f to that shared field. From then on every LP1 enemy in the scene uses the faster value, and so does any spawned later. The tests even have to reset `LP1Enemy.speed` in a finally block to stop the change leaking into later tests. The fix is to make `speed` an instance field so the super-mode assignment only touches its own enemy. `extraGravity` stays static and shared. It isn't changed per enemy, and I only adjust its doc comment to say it alone is shared.

Any code that reads `LP1Enemy.speed` through the type name probably needs to switch to an instance reference, so I need to check for that. The test should no longer reset the static. It should spawn one normal and one super enemy, run a fixed number of frames, and check that each moves by its own speed: 0.08 per step for the normal one and 0.24 per step for the super one.